When a TIFF has several samples per pixel, such as RGB with bits per sample 8, 8, 8, opening it gives a wrong BitsPerSample. It reports the file offset of the array, or two packed values, instead of 8. Opening should report the first sample's bit depth whether the values sit inline or at an offset. It should also work on read-only files.

Right now `Open` assigns `BitsPerSample = dwValue`, treating the tag like a single scalar. BitsPerSample is a SHORT array with one entry per sample. With three or more entries the array does not fit in the four-byte value field, so `dwValue` is an offset into the file, for example 38. With two entries both shorts are packed inline, so `dwValue` is probably the combined 0x00080008. The rational-value branch already seeks to an offset, reads, and seeks back to `nextEntry`. I'll follow that pattern for BitsPerSample when the count, which appears to be `dwOrg`, is above 2. I'll read two bytes at the offset into `buffer`. For counts of 1 or 2, `buffer` probably still holds the entry's value field, which I still need to confirm. In every case `BitsPerSample` can then come from `BitConverter.ToInt16(buffer, 0)`. Byte order for big-endian files still needs a look.

While I'm here, I'll open the stream with `FileAccess.Read`, since the default for `FileMode.Open` asks for write access. The test should write a small little-endian file twice: once with a count of 3 pointing at offset 38, and once with a count of 2 packed inline. It should check that BitsPerSample is 8 and that SamplesPerPixel matches the count.